The AuctionListFormOpensAndClosesAList test points the shared AuctionListsDir and CharsDir at a temporary folder and never puts them back. Later tests then see a deleted temp path. The test should leave those globals as it found them, so test order doesn't matter.

Right now AuctionListFormOpensAndClosesAList makes a uniquely named temp directory and assigns it to the global AuctionListsDir and CharsDir. Its Finally block clears CurrentAuctionList and CurrentAuctionListDirAndFileName and deletes the directory. It does not touch the two path globals, so once the test finishes they still point at a folder that no longer exists. Any test that runs afterwards and reads or writes through those paths probably fails or acts oddly, and whether it does depends on run order.

The fix is to capture both values just before reassigning them, and restore them in the Finally so they come back even if the form code throws. I save them before the Try so the saved values can't be left unset. I restore them before Directory.Delete, so that if the delete throws, the paths are already back. Other tests that swap these globals may need the same treatment, which still needs a look.